The invoice form's finalize property is keyed to the wrong invoice type. It reports true only for Issued invoices, but finalizing belongs to drafts. Drafts whose finalize box is checked should report true, and every other type should report false regardless of the checkbox.

Right now the property starts from false and copies finalizeCheckBox.Checked only when invoiceRow.TypeId equals InvoiceTypeEnum.Issued. An invoice that has already been issued is past the point of finalizing, so the check is keyed to the wrong state. The companion files are moving invoice type comparisons to InvoiceUtil.InvoiceTypes, with Invoice and CTLInvoice in use there. So I compare against InvoiceUtil.InvoiceTypes.Draft and keep the rest of the getter as it is: false by default, and the checkbox value only for a draft. I also update the summary to say drafts. It still says the getter throws when no invoice row is loaded. The code dereferences invoiceRow without a null check, so that stays true.

I should look at callers of this property to confirm that none of them relied on the Issued behaviour. A test should cover three cases. A draft with the box checked gives true, and a draft with it unchecked gives false. Any non-draft type, such as Invoice, gives false even when the box is checked.